Saving the daily cash-up fails or stores wrong figures when the machine uses a regional setting whose decimal separator is a comma. The IOU, miscellaneous, note and coin, float and day total values, and each drawing amount, come out like "12,50". That breaks the column count of the insert or shifts values into the wrong columns. The cash-up and its drawings should save the same figures whatever the Windows regional settings are. This matters because branches run under different locales, and a failed or skewed cash-up corrupts daily takings.

The save routine builds the dailycashup insert by joining text. It calls ToString() on each mGrid.get_CellValue(row, 1) for rows 0 through 12, then on FloatAmt and Amt, and puts commas between them inside a VALUES list. Then it builds one dailycashupdraw insert per drawing row, and the amount there is mDrawings.get_CellValue(k, 1).ToString("#0.00"). All of these calls take no format provider, so they format under the thread's current culture.

Under a culture such as de-DE or fr-FR the decimal separator is a comma. A value like 12.5 becomes "12,5". In a comma-separated VALUES list that reads as two numbers, so the statement has more values than columns and the insert fails. Where the counts happen to line up, every later figure lands one column off. The drawing amount with "#0.00" has the same problem, because the "." in a custom format string stands for the culture's decimal separator and is not a literal dot. The SQL engine always expects a dot, so the text must not depend on the user's locale.

The smallest fix that matches how this code already works is to pass CultureInfo.InvariantCulture to each of these ToString calls. For the drawing amount I keep the "#0.00" format and add the provider, so it keeps two decimals and always uses a dot. This needs a using for System.Globalization. A cleaner fix would be to move to parameterized commands. But everything here goes through DbApi.WriteToDBIns, which takes a finished SQL string, and reworking that helper and its callers is a much larger change than this bug needs. I'm keeping the string-building style and only making the number formatting fixed.

The integer keys (WSalesKey, UserKey, CmpKey, RgnKey, BrnKey, Common.PRG.CurUserKey) keep their plain ToString(). Integers print no decimal or group separators by default, so the comma problem does not affect them. A culture with an unusual negative sign could in principle matter, but these keys are probably never negative. Dt goes in as a quoted string that is built before this point. How it is formatted still needs its own look, since a locale-dependent date would be a separate problem from the one I'm fixing. The rows that hold note and coin counts are probably whole numbers and would not have broken on their own. I format them the same way anyway, so the whole list is consistent and no row depends on what type the grid returns.

I should confirm that get_CellValue returns a numeric type with a ToString(IFormatProvider) overload, which it probably does since the code already calls ToString("#0.00") on it. I should also search the project for other SQL-building code that formats decimals without a provider. Those paths would fail the same way, though they are outside this change.

A test should set CurrentCulture and CurrentUICulture to a comma-decimal culture such as de-DE. It should enter a fractional IOU or miscellaneous amount, a float and a drawing of 12.5, then check that the generated dailycashup statement has exactly one value per named column with dot decimals. It should check that the drawing amount appears as "12.50". Running the same inputs under en-US should produce identical SQL text, which shows the output no longer depends on the regional settings.